The game cannot be run headlessly up to the single-player quest battle, because no QuestMain scene is registered with the engine. It needs a battle scene in which the test harness can enter a quest and tap the battle buttons, so that the battle can be exercised end to end.

Today Program has a heading for quest selection, party and entry, and for the scenario player, but registers no scenes under it. The slot for the quest battle is empty, so loading "QuestMain" has nothing to build. The battle needs several things to exist when it starts. One is the ui_main_battle root holding BattleUIMain and UIRoot, with six characterButtons and two first_uis. Under it hang the minimap and arrow managers with their prefab assets, and a QuestMain whose go_sandbox is a SandboxMain carrying the team and player prefabs as assets. Beside the root it needs a MainCamera-tagged Camera with CameraController, a UICamera, and a QuestAnimationManager.

I declare this as one SceneObject tree rather than building it in code at run time. The runtime pieces look each other up, so the references that the scene would otherwise wire in the editor must not be serialized prefab links. Those are questManager, eventTarget, camera_controller and similar fields. I mark them NonSerialized in PlayerManager, CharacterButton, QuestMain and SandboxMain so they are not expected from the scene tree. The test should enter quest 1001 offline with a one-player party and play frames. It should then tap buttons through OnButtonL and check the quest status and the characters.